Nonogram cells show the wrong colour when ticked. A cell the player ticks looks like a fixed, pre-filled cell, and a pre-filled immutable cell looks like an ordinary player tick. The two looks should match their cells, so players can tell what they may change.

In updateMaterial the ticked branch is a nested ternary: when value is true it checks immutable. Today an immutable cell gets NonocellAdministrator.instance.tickedMaterial and a mutable one gets tickedMaterialImmutable, so the two arms are swapped. The unticked path, which picks rememberNotToTickMaterial or untickedMaterial, is correct and stays as it is, and so does setting renderer.enabled from visible. The fix is simply to swap the two arms of the immutable check. I could rewrite the whole expression as if/else for readability, but swapping the arms is the smallest correct change and leaves the unticked logic alone.

Tests should assert the material by identity. After the player ticks a cell through input, that cell's shared material should be the plain ticked material. After initPuzzle loads a puzzle with a pre-filled cell, that cell should show the immutable ticked material. Comparing sharedMaterial, not material, probably avoids Unity making per-instance copies that would break the identity check.